Four test classes each carry their own private helper for clicking a UI button and advancing one frame, and they don't agree. Some look up the UIRoot by tag and take paths relative to it. One prefixes "UIRoot/" and searches by name. The UI test wants full "UIRoot/..." paths and only finds active objects. Tests read inconsistently, and a fix to one helper never reaches the others. I want one shared click helper (and the UI lookup it relies on) available to every game test, with a single path convention. The existing tests should keep passing.

Right now the same two-line idea, invoke a Button's onClick and then call Engine.Step, is written four times. BattleTest and UpgradeTest each define a UI(path) that finds the object tagged "UIRoot" and does transform.Find(path) under it; BattleTest's returns null if there is no root. Their Click goes through that. HomeTest's Click calls GameObject.Find("UIRoot/" + path), so its callers already pass relative paths. UiTest's Click calls GameObject.Find(path) directly, so every call there spells out "UIRoot/..." in full.

The trouble is not that any one of these is broken. They drift. GameObject.Find by path only returns active objects and resolves the root by name. transform.Find under the tagged root also reaches inactive children. A test author switching between files has to remember which convention applies. All of these classes already derive from GameTest, which holds the shared setup, so the helpers belong there as protected statics.

I'll base the shared version on the tag-based lookup that BattleTest and UpgradeTest already use. That means a UI(path) that returns null when no root is tagged, and a Click(path) that calls UI(path).GetComponent<Button>().onClick.Invoke() and then Engine.Step(). I prefer it to the GameObject.Find variant because the other UI code in UiTest already finds the root by tag through its View helper. It also lets UpgradeTest's TextAt keep calling UI unchanged, and it means callers never repeat the root name. GameTest will need a using for UnityEngine.UI to see Button. Then I delete the private copies from HomeTest, BattleTest and UpgradeTest. Once UpgradeTest's own UI is gone, its TextAt will pick up the inherited UI.

UiTest is the only place where call sites change. Every Click argument loses its leading "UIRoot/". That covers the PauseView, CommonTipView, RateUsView, UiCommonView, QuitGameView, Shop, AcitivityView, AcitivityConfirmView, SignView and AdsRewardView buttons, and the UiCommonView case that builds its path by concatenation. I'll leave UiTest's Shown and TextAt alone. They use GameObject.Find with full paths and answer different questions. Shown in particular depends on activeInHierarchy, so mixing conventions there isn't worth it in this change.

One behavioural nuance needs care. The old UiTest Click could only reach active buttons, and the new one can reach an inactive button through transform.Find. In practice every existing call clicks something the test expects to be visible, so this should not change outcomes. It does mean a click on a hidden button will no longer fail with a null reference. Where a test cares, it should assert Shown first. If the root or the path is missing, UI returns null and Click fails with a NullReferenceException. That is the same failure mode the BattleTest and UpgradeTest helpers had. I also need to check that no test class still declares its own Click or UI that would hide the base member, and that nothing outside these files called the removed private helpers.

For verification, there is nothing new to pin down beyond the existing suite. The pause, tip, rate-us, shop, spin, sign-in and ads-reward tests in UiTest exercise the rewritten paths heavily. The home, battle and upgrade tests exercise the inherited helper with their unchanged relative paths. If all of them still pass, the consolidation is behaviour-preserving for the cases we have.